The generated config types describe each method's parameters with bare sized arrays such as "new Modifiers[1]". A reader cannot see that each slot means "no modifier", and the per-parameter count is easy to get wrong when a signature changes. The sibling files use the same sized form, so they should all change the same way. Each entry should be written out, one per parameter, and the types should still load and behave exactly as before. Each config type should also record its own type name inside the class, as UKPostCode and ResourceLocationConstraint now do.

In UKPostCodeQualification every method and constructor carries a MethodParameters attribute built as "new global::IKVM.Attributes.Modifiers[n]". At runtime that is an array of n default values, which for the enum means the zero value, or no parameter modifier. This covers the three private constructors, equalTo, the three withers, fromJson, of, copyOf, the Builder's checkNotIsSet and setters, the Json setters, and the BuildFinal and MyCodeBuildStage interface methods. Nothing is wrong at runtime. The problem is that the length is the only thing written down, and it is written as a size rather than as content.

I want each attribute to list its entries explicitly, such as "{ 0 }" or "{ 0, 0, 0 }". That way the element count sits next to the parameter list and can be checked by eye. In C# a literal 0 converts implicitly to any enum type, so these initializers compile without my depending on a named zero member of Modifiers. I have not confirmed that Modifiers has such a member, so the literal is the less risky choice. Deleting the attribute is not an option, because it carries the parameter metadata the runtime reads. Giving non-zero flags would change meaning, and none of these parameters is final or synthetic as far as the attribute is concerned.

The important edge case is the count. equalTo takes two parameters, an int named synthetic and another instance, so it needs two zeros. The three-argument constructor taking myCode, myExtraCodes and typeName needs three. checkNotIsSet needs two. Every single-argument method needs one. The other attributes on the same members stay as they are: Signature strings, RuntimeVisibleTypeAnnotations byte tables, Obsolete, Deprecated, JsonCreator and JsonProperty. The method bodies do not change either.

In the same pass I give the class a private const string holding "UKPostCodeQualification". UKPostCode and ResourceLocationConstraint get the same kind of field. It is private and a const, so it adds nothing to the public surface. It does not interfere with the existing typeName attribute, withTypeName, or the builder's typeName setter. Nothing in this file reads it yet, and I still need to check whether anything elsewhere is meant to.

The same initializer rewrite applies across the sibling files. In TypeWithExpertise, the of method, both constructors and equalTo need it. The revision operator helpers spell the attribute as MethodParametersAttribute, and I keep each file's own spelling. TypeWithExpertise also names its base through config.AbstractOptimizationConfig, while it should go through config.types.AbstractOptimizationConfig like the other types, so I correct that too. Another file gains using directives for the Jackson, IKVM and javax namespaces. Further files follow the same pattern, and I should sweep for any remaining "Modifiers[" sized forms so the style ends up uniform.

A test should use reflection over these types to confirm two things. Each MethodParameters attribute should hold an array whose length equals the member's parameter count, and every entry should be zero. It should also check that behaviour is unchanged. of and copyOf should return equivalent instances. The withers should still return this for the same reference. The builder should still throw when an attribute is given twice. Equality between instances built through different paths should still hold. A small check that the new constant equals the simple class name would catch copy-paste mistakes across the sibling types.